When spotting on entry is ticked, logging a new contact wipes out whatever the dialogue label was already saying about that contact's sending, for example that a peer computer was not reached. Users need both messages visible together, the earlier one first and the spot result after it.

Today AfterContact, when spotOnEntryDisableWhenRunningAFrequencyToolStripMenuItem is checked, sets lblDialogue.Text to whatever SendSpot returns for the last row in QSO. Anything the label already held is lost. Probably the sending of the contact writes its outcome there just before AfterContact runs, such as the "Computer … was not reached" message, so the user never gets to read it. The fix is to append the spot result to the existing text, separated by a space, and trim. Trimming covers an empty label or an empty SendSpot result, so no stray leading or trailing space is left. I am not adding a second label or a message list, because the label is already the single place messages go.

Since messages now run together, the peer failure text gets a closing period so the two sentences read cleanly. I still need to check whether other paths leave stale text in the label that would now pile up across contacts. That may mean clearing it at the start of each contact's sending. A test should pin down three cases: a failure message followed by the spot text, an empty label with only the spot text, and spotting unticked, where the label is left unchanged.